The numbers behind UploadType no longer match the bit-flag codes that update types and sync masks use, such as the 8192 passed to Sync. Upload kinds need the same numeric codes as their matching update kinds, so both are identified consistently.

UploadType numbers its members 0 to 11 in order. UpdateType now uses single-bit values: Person is 1, Stores 2, Receipts 4, Expenses 8, and higher powers of two up to 262144. The caller already passes raw masks like Sync(8192, true). With the old UploadType numbers, an upload value cast to int means a different entity than the same int as an update type or sync mask. Receipts = 0 is also a problem, because zero can never be a flag. So I give every UploadType member the same value as its UpdateType counterpart, and ExpenseRecords takes Expenses' 8. Keeping sequential numbers with a lookup table would leave two numbering schemes to keep in sync.

Anything that stores UploadType as an integer probably needs a look, for example queued uploads in the local database. It would also break code that uses the value as an array index or relies on Receipts being the zero default. A test should check that each UploadType value equals the UpdateType value of the same entity, and that all values are distinct single bits.